Showing a simple message box from code needs more arguments than it should. To show a question, error, warning or info box, callers must always pass an empty description, `false` for cancel, or `null` for the error, even when they want none of these. Showing a window centred on its owner also requires a time interval, even when the dialog should simply stay open until the user closes it. I want these common calls to take just the essentials, such as the owner and window or only the message, and behave as they do now with the boilerplate values.

Right now `ShowQuestion`, `ShowError`, `ShowWarning` and `ShowInfo` require every parameter. The one exception is the trailing `timeout` on the owner-taking `ShowQuestion`, which already defaults to `default(TimeSpan)`. So call sites end up filled with `""`, `false` and `null`. The simplest fix is to give `description` a default of `""`, `cancelAvailable` a default of `false`, and `error` a default of `null` in those public overloads. I prefer this to adding more overloads. Those values already mean "nothing extra", so a short call behaves exactly like the long one written out by hand.

Centred showing works differently. The existing `ShowDialogCenteredOnOwner` takes an interval and passes it on to `ShowDialog` with `true`. I add a two-argument overload that forwards `TimeSpan.FromSeconds(-1)`. I still need to confirm that the shared implementation reads a negative interval as "no timeout" and does not try to close the dialog at once. I also note that the `timeout` default in `ShowQuestion` is zero, a different sentinel, and it is unclear whether both mean the same thing.

The main risk is overload ambiguity. The owner-taking and owner-less variants now both accept a call with two arguments. A call like `ShowQuestion(null, "x")` or `ShowError(null, "x")` could become ambiguous between `Window` and `string`. Any other `ShowWarning` or `ShowInfo` overloads, such as the ones these methods forward to, need a look for the same clash. Tests should check that message-only calls compile and produce the same result as the fully spelled-out ones. They should also check that the new centred overload leaves the dialog open until the user closes it.